The business-layer integration tests cover products, raw materials, lot movements and balances, but nothing exercises the quality area. That area covers the quality analysis recorded against a raw-material entry, the quality table, analytical methods, technical specifications with their sub-specifications, hazard standards, and lot revalidation. A regression in any of these classes or their stored procedures would go unnoticed. I want one database-backed test in the same style as the existing ones. It should run that flow end to end, from recording an analysis to revalidating the lot. It should confirm each record reads back correctly and that revalidation really moves the lot's validity date.

The test class already has one fact per PRD area. Each runs inside Sessao.Executar against the real database and builds its own data with helpers like NovaMateriaPrima. The PRD7 test covers stock movements, balances and lot suggestion. Nothing touches clsEstoqueQualidade, clsTabelaQualidade, clsMetodoAnalitico, clsEspecificacaoTecnica, clsSubEspecificacaoTecnica, clsTabelaNorma or clsRevalidacaoMateriaPrima. I'll add a PRD8 fact that walks through them in the order a lab user would.

The analysis and the revalidation both hang off a stock movement, so the test starts from stock. It creates a raw material and moves 20 units in with clsEstoque.Movimenta(1) under a lot name made unique with DateTime.Now.Ticks, with validity 2026-06-30. It then reads the movement id back via PesquisarMovimentacao, filtering by that lot. I could run one test per class instead, but most of these records depend on the movement, and the existing tests already favour one flow per area. One flow keeps the setup in a single place.

For the analysis I insert colour, odour, density bounds and a result of 0.931. Then I Carregar by movement id and check the observation text and the decimal result. I also check that TipoProduto comes back as TiposProduto.MateriaPrima. That tells me the load tells a raw-material entry apart from other product types. For the analytical method I insert, take the returned code, and set Procedimentos only through Alterar. That way the read-back proves the update path and not just the insert. Pesquisar by the unique method code should then return exactly one row.

Some names need care because the test data stays in the database. The quality table row uses a fixed characteristic, "Índice de acidez", and I assert Single on a search by it. That is probably fragile if the data survives between runs, unless Sessao rolls back. I should check what Sessao.Executar does. The method, specification and hazard-standard names get the tick suffix or the lot name so repeated runs don't collide. The specification's id comes from searching by its unique name, and the sub-specification is checked through the ds_sub_especificacao_tecnica column. The hazard standard is checked through ds_frase_perigo. Both column names need checking against the procedures.

Revalidation matters most. I insert a clsRevalidacaoMateriaPrima for the movement with the new date 2027-06-30, then search by material and lot with no date filters. I expect a single row whose dt_validade_original is the entry's 2026-06-30. I also expect clsEstoque.PesquisarLote to report the lot's dt_validade as 2027-06-30. That pins both sides: the history keeps the old date, and the stock lot carries the new one. Otherwise revalidation could just log a record without changing stock.

The assertions compare boxed DataRow values against DateTime and string. Assert.Equal on object does value equality, so that works if the columns come back as those types. Decimal columns are read through the class properties, not the raw rows, which avoids scale issues. The test needs nothing else in the project, only the existing classes, though their signatures should be checked. Examples are Inserir(int) versus Inserir() and the argument order of Pesquisar on clsMetodoAnalitico and clsRevalidacaoMateriaPrima.